A user's saved Revit category mapping file that lacks the category column breaks category lookups entirely. Users keep such files from older setups or after hand editing them. When the user copy is unusable, the manager should fall back to the shipped default mappings, so that, for example, a Wall still maps to "Walls".

Today CategoryManager loads the user's category mapping file from the app data directory when it exists. It then rebuilds m_CategoryMapper with CategoryMapperConverter.FromDataTable. If a required column is missing, that converter probably returns null. Because lookups go through the mapper and not the table, every mapping call then fails. I could fix the user table by adding the missing column in place, but the values in that column would be blank anyway. The simpler fix is that a null mapper means the user copy cannot be trusted: I replace m_RevitCategoryMappingsTable with a copy of m_DefaultRevitCategoryMappingsTable and rebuild the mapper from it. I copy the table so that later edits do not change the defaults. I also open the file with File.OpenRead rather than a bare FileStream with FileMode.Open, so the load only asks for read access.

The test writes a user file with only "IFC Element", "IFC Type" and "Instance" and a single Wall row. It builds the manager through its non-public constructor and asserts that GetMapping("Wall", "", "") returns "Walls". It must save the user's existing file and restore it afterwards, or delete the file if there was none.